The ads model is still named "AdsRoot" (AdsRootViewModel, created through AdsRootController.CreateAdsRoot). That name no longer fits how it is used: each view creates its own instance on demand. It should be called plain "Ads" everywhere it is referenced, so the code reads consistently.

Today GameOverView keeps a private AdsRootViewModel field. When the retry button starts loading, it creates one through new AdsRootController().CreateAdsRoot() and subscribes to AdStateProperty. WatchVideoItemView and InsufficientFundsPopUp do the same thing. None of them treats the object as a single root. Each tap or retry builds a fresh instance, so the "Root" in the name is misleading. The rename probably happens in the model and controller definitions, which still need a look. Every consumer must then move to AdsViewModel and AdsController().CreateAds() in the same change, or the build breaks.

I am changing names only. The subscription to AdStateProperty, the loading colours and the button interactable toggling stay as they are. I'm not touching GameOverView's adChanged disposal either. I should still search the project for any leftover AdsRoot references, such as generated view bases, scene bindings or serialized type names, since those could break quietly. No behavioural test is needed beyond checking that the project compiles. A test could also confirm that a retry still receives AdStateProperty updates.